The check validator raises errors for an INN mismatch and for zero-quantity positions using error names that do not match the members of KkmCustomError. These should use the enum's existing codes, so the project builds and callers receive the stable, documented error numbers.

The INN check skips the comparison when check.Company.Inn is null. Otherwise it compares both INNs as Int64 and, on a mismatch, logs and throws KkmCustomError.InnKkmNotMatchInnProfileError. The quantity check throws KkmCustomError.InvalidZeroQuantity if any position has a quantity of exactly zero. Neither name is a member of KkmCustomError. The enum already has IncorrectINN ("ИНН чека и ККМ не совпадают") and ZeroQuantityError ("Количество товара не может быть 0"), which mean exactly these cases, so this code probably does not compile against the enum.

I could add the two missing names to the enum, but that would create duplicate meanings. It would also use up new code numbers now that the enum is being given fixed negative values. So I will point both throws at the existing members. The conditions and the log message stay as they are. Other files switch to a static import of KKMException and still need a look. A test should check that a check with quantities 1 and 0 throws a KKMException whose ErrorCode equals ZeroQuantityError.